When a CSV file is loaded, a numeric token is parsed with the current culture. So the same file can give numbers on one machine and text on another, e.g. "1.5" where the decimal separator is a comma. Numbers should read the same everywhere, matching how they are written out.

The token parser checks for a number before it checks for a formula. It calls decimal.TryParse(token, out num), which uses the current culture's decimal and group separators. Under a culture with a comma decimal separator, "1.5" either fails to parse and then falls through to text, or is read as a different number. CSVNumber.ToString writes the invariant form ("1.5"), so a table does not round-trip reliably across machines. I could thread a culture through the load API, but the writer is fixed to invariant output. Reading with CultureInfo.InvariantCulture is therefore the consistent choice.

I'll pass NumberStyles.Number so sign, decimal point and thousands separators are still accepted. Exponent notation is probably rejected under that style. The parseValues guard and the empty-token early return stay as they are.

A test should load "1.5" from a file and assert that the cell is a CSVNumber whose ToString gives "1.5".